When a discharge type group is built for the map, its individual discharge type items do not get the navigation context that was handed to the group. Any navigation or context-dependent behaviour on those items can then fail or act on the wrong context. Each item created by a group should carry the same navigation context the group was constructed with.

The `DischargeTypeGroupViewModel` constructor takes an `INavigationContext context`, but when it builds each `SeaWasteDischargeTypeResponseViewModel` from the first row of a type it passes `NavigationContext` instead. That member is probably not yet assigned while the constructor is running, or it refers to something other than the `context` argument. Either way, the items end up with a context that does not match the one the caller supplied. The grouping logic, the rule list building and the "Coastal (3 to 12)" labels are not the issue.

I'll store the argument in a private `_navigationContext` field at the top of the constructor, before the `group != null` branch, and pass that field to each item. Passing `context` straight through would also work inside the constructor. The field keeps the value available to any later code in the class, and it does not depend on how the `NavigationContext` member is set up, which still needs a look. If the caller passes null, the items receive null, so the caller decides that case. A test should build a group with a known context and several type ids, then check that every item in the group holds exactly that context instance.